In the credits, the Riddell title entry should show the Selvitro title text when German or Russian is chosen. It should keep returning the existing Riddell text for every other language, so those players see the correct credit.

Today the Riddell title getter in Localization switches on the selected language and returns each language's Title_Riddell string, German and Russian included. The credit strings are being reworked. Elsewhere the Testronic titles become Elririo for all seven languages. For German and Russian, this entry should now read from their Title_Selvitro string instead. So I point only the GERMAN and RUSSIAN cases at GermanStrings.Title_Selvitro and RussianStrings.Title_Selvitro.

I am deliberately not renaming the whole getter or switching every language. English, French, Polish, Spanish and Brazilian Portuguese should stay on Title_Riddell, which probably still exists in their tables. I still need to confirm that GermanStrings and RussianStrings actually define Title_Selvitro, or the build breaks. A test should set the language to German and to Russian and check that this getter returns the Selvitro string. It should also check that the other five languages still return their Riddell text.